The command console for driving the game is fragile and can't report sound. A command with a missing or malformed word, such as "wait" with no number or "tap" with one coordinate, aborts with an exception instead of printing the command list. "key" presses Escape whatever key is named, and "app" resumes on any word that isn't "pause". "show" says nothing about music, the sound toggle, the battle volume or which clips were played, so sound tests have to reach into engine objects directly. Bad input should print the usage line and leave the game as it was, and "show" should report what is playing.

Today the console entry returns on an empty line and otherwise goes straight into a switch on words[0]. Each case that takes words after the first reads them unchecked, so a short line throws IndexOutOfRangeException, and a word that doesn't parse as a number probably throws FormatException or OverflowException from Number. Only an unknown first word reaches the default case, which prints the usage string. Two cases are also too lenient. "key" fires KeyCode.Escape for any argument. "app" calls EngineHost.ApplicationPause with words[1] == "pause", so "app foo" silently resumes.

I'll move the switch into its own method and wrap the call in a try with an exception filter. The filter catches exactly IndexOutOfRangeException, FormatException, ArgumentException and OverflowException, and prints the usage line. I'm listing these on purpose rather than catching everything: a bare catch would also swallow real failures inside game code reached by "click" or "wait", and those should still surface. ArgumentException probably covers bad names passed to "answer" or "click", but that still needs a look. Adding bounds checks to every case would spread the same guard everywhere, and the usage string would then be printed in two places. So I'll hoist that string into a single constant, used by both the default case and the catch.

For "key" and "app" I'll use case guards: "key" when words[1] is "escape", and "app" when it is "pause" or "resume". Anything else falls to the default and prints the usage line. A missing second word makes the guard itself throw IndexOutOfRangeException, which the filter catches, so "key" alone behaves like a bad word. In every one of these paths, as long as the failure comes before the command acts, the game is left untouched.

"show" gains two sound lines. If Soundtrack_CS.Instance exists, it prints "music: playing" or "music: stopped" from its audio source. If a SoundsManager_CS exists, it prints whether sounds are on (NGUITools.soundVolume above zero), its audio volume with two decimals, and the one-shots played. Those come from every AudioSource's oneShotsPlayed, grouped by clip name and summed as "Name count". That means oneShotsPlayed has to become per-clip counts in the host rather than a single integer, and the engine stub has to record the clip name on each PlayOneShot. I'll check that change alongside this one. When nothing has played, the line would end in "played " with a trailing space, so I'll trim the end.

The sound tests should then read "show" output instead of engine state. The toggles should produce "music: stopped\nsounds: off," and restore to "music: playing\nsounds: on,". Capturing and losing planets should list PlanetConquered 1 and PlanetLost 1 at battle volume 1.00. A fight at camera size 5 should give 0.67 with Shot counted, and returning to 1.00 after a pinch. A further test for malformed commands would be worth having, checking that the usage line is printed and nothing else changed.